The properties dialog (colour, layer, line type, weight of the selected plan entities) and the text dialog (adding a text entity) change the drawing but leave no undo record. Undo therefore cannot take either edit back. Both dialogs should be undoable in the same way as the CAD commands they mirror, and a test should cover this.

At present frm_prop's OK loop sets the properties on every selected, non-deleted entity and clears Sel. frm_txt's OnFormClosing adds a Testo entity straight away. Neither writes to var_global.MemUndo, so annulla_azione has nothing to reverse. For the text I want to open the undo file with ReindirFileUndo and write code 1, the window and the entity count before the add, the same way dyntext does. That means frm_txt has to keep the window it is constructed with. For properties I want a code 37 record laid out like copiaprop's. That layout is the code, the window, a count slot I skip with Seek, then each entity as rito.MemorizzaDatiUndoCAD writes it, and finally a seek back to patch the count in. FinestraTaglio already has a private writer for this layout, ScriviUndo. I'd rather make it Friend and name it MemorizzaDatiUndoCAD than copy it. Its one caller in FinestraTaglio changes to the new name. I'm not routing through rito's version because the dialogs probably can't reach it.

The test selects line 1 and sets colour 5 through frm_prop. It then adds text "A" through frm_txt and checks that the colour is 5 and the count is 3. The first undo should bring the count down to 2. The second should restore the line's original colour, which shows the two records unwind in the right order.